The stakeout plane test checks the saved plane surface by looking up one vertex at exactly 2500 east, 1500 north and expecting it at elevation 0. That ties the test to one assumed surface extent and one vertex layout, and it says nothing about the other corners. The test should instead confirm that the saved surface has four corners and that every one of them lies on the defined plane.

Today the test reads the v lines of Plane1.tgc and uses Single to find the vertex whose east and north strings are exactly "2500" and "1500". It then asserts that vertex's elevation is 0 to 9 decimal places. That bakes in two assumptions: the surface reaches 500 m either side of PL1, and the coordinates are written as those exact integer strings. If the saved extent changes, or the numbers are formatted differently, Single throws and the test fails even though the plane is correct. A single corner also can't catch a surface that is right at one point and tilted wrongly elsewhere.

The plane itself is fully known. It passes through PL1 at 2000 east, 1000 north, elevation 50. It rises 0.1 per metre east and falls 0.2 per metre north. So the height at any point is 50 + 0.1 (E − 2000) − 0.2 (N − 1000). I'll parse every vertex with the invariant culture and check its elevation against that formula. I'll also assert there are exactly four vertices, so the surface stays a quad and the loop can't pass on an empty file. Because elevations are now computed from parsed floating-point coordinates rather than being an exact 0, I'll loosen the precision to 6 decimal places. The earlier assertions on PlaneType and PlaneSecondPoint stay as they are.